The workspace job tests leave two flows unpinned end to end. The first is a tool update: when the home's update check finds an offer on the channel, the workspace should prepare exactly that offered revision. A prepared answer that names some other revision must be refused with TOOL_UPDATE_SOURCE_INVALID. The second is a runtime uninstall on a backend that has no administrator yet. It should start without asking for an account, and if the page is reopened it should pick up the removal already under way rather than planning a second one. Both flows need tests against the preview coordinator.

The preview coordinator answers PrepareMaintenanceUpdate with PreviewToolUpdate.Answer(). Its fields are being reshaped to the names MaintenanceSelfUpdatePolicy.Prepared reads: an installer block with version and delivery, and a nativeReceipt with a schemaVersion. InspectAuthorization is also changing. It now reports state instead of status, and it reports whether an administrator is present, based on FirstAdministratorState. Unit tests already check the pieces separately. What is missing is a test that wires the check to the preparation the way the workspace does.

For the tool update I start from a real FetchChannel call on the "check-updates-tool" scenario. I pass the catalog through UpdateCheckPolicy.Decide with the official tier and absent native components, so the offer comes from the same place the home gets it. Then I call PrepareMaintenanceUpdate with that offer's channel and revision, and hand the answer to MaintenanceSelfUpdatePolicy.Prepared together with the offer. I could build the answer by hand, but that would only check my own JSON against the parser. Going through the coordinator checks that the preview answer and the policy agree on field names, and that is the drift the reshaping risks. The test asserts that the outcome is ToolUpdate, that the prepared revision equals the offered one, that the executable path is fully qualified and that the size is positive. For the edge case I keep the same answer but change the offer's revision to "0.1.232"; Prepared must throw a CoordinatorException with code TOOL_UPDATE_SOURCE_INVALID. That mismatch is the one that matters, because it would swap in a tool the user was never offered.

For the uninstall I use the "local-remote" scenario. RuntimeUninstallPreparation.PreparePlanAsync gives the plan, and BackendAdministratorDialog.Collect runs with a null owner window. That only works if Collect returns before building a dialog once InspectAuthorization says no administrator is present, so the null is itself part of what the test checks. The result should be an empty object, which I pass as adminRevision to StartRuntimeUninstall along with the plan digest.

The assertions pin the exact call sequence: PrepareRuntimeUninstallTools, PlanRuntimeUninstall, InspectAuthorization, StartRuntimeUninstall, and nothing else. That proves no credential call slipped in. I also check that the started record names the local environment and the "uninstall" action, and that RuntimeUninstallPresentation.CanResume accepts it.

Adoption is the second half. DiscoverRuntimeBackups returns jobs, and RuntimeUninstallPresentation.PriorUninstall over those jobs for this target and environment should return the same operationId that StartRuntimeUninstall handed back. Whether the preview's discovery actually lists the started job still needs a look at the coordinator's record store. If it does not, the preview coordinator has to change as well, not the test.